The date filter dialog should open cleanly for an account that has no date filter saved. Right now it still reads and splits the stored filter text even when "All" is selected, and it can fail before the dialog is shown. Opening the dialog with no date filter must just work.

Right now the constructor picks the radio buttons, then always calls utFilter.getFilter with FILTER_DATE_RANGE or FILTER_DATE_STARTING and splits the result on the single quote. That happens even when rbAll is checked, which probably means the account has no stored date filter. In that case getFilter likely returns null or an empty string, and calling Split on null throws before the guard is reached. The index reads are gated the wrong way too. The rbRange check that reads strDates[3] sits outside the rbAll check, so the two are independent instead of nested.

I'll move the lookup and split inside the !rbAll.Checked block and nest the rbRange read of strDates[3] within it, so nothing is read or parsed when "All" applies. This is simpler than null-checking the returned string. A test should open the dialog for an account with no date filter and check it doesn't throw and selects "All". It should also confirm range and starting filters still fill dtpFrom and dtpTo.